In the SolidEdgeAssembly interop interfaces for 3D segment relations, the Type property and the Type out parameter of GetElement1 still use SolidEdgeFramework.ObjectType. The point, distance, angle, radius and related relation interfaces should all take that enum from SolidEdgeConstants instead. This matters because callers comparing or switching on the returned object type should use one shared constants enum across the assembly interfaces. Today they have to reach into the framework namespace for some members, which is inconsistent and makes the types clash.

Right now the radius relation interface takes its object type from SolidEdgeFramework.ObjectType in two places. One is the Type getter at DispId 5. The other is the second out parameter of GetElement1 at DispId 10, which sits next to the SegmentRelation3dGeometryConstants geometry type. The sibling relation interfaces repeat the same pattern on their GetElement1, GetElement2 and GetElement3 methods, so the fix has to run across the whole family, not just this file.

I'll move each reference to SolidEdgeConstants.ObjectType and add a using for SolidEdgeConstants at the top of each file. I'm keeping the qualified name on the members rather than relying on the bare ObjectType plus the using. If SolidEdgeFramework or another imported namespace also declares an ObjectType, a bare name would be ambiguous, and the explicit prefix avoids that. The using is partly for consistency with the other files.

Because these are dispatch-only interfaces, binding goes through DispId. The DispIds, the PreserveSig/InternalCall attributes and the IDispatch marshaling on Element1 stay as they are. Only the managed enum type changes. I still need to confirm that SolidEdgeConstants.ObjectType really exists and carries the same underlying values. Otherwise the out parameters would come back as wrong enum members. I also need to find every caller that names SolidEdgeFramework.ObjectType for these results, since those will stop compiling or need a cast. A test should build the assembly and check through reflection that the Type property and the GetElement out parameters are typed as SolidEdgeConstants.ObjectType.